The XML page-model serializer in GalroNex.Common has accumulated noise. There are casts that do nothing and a local in readXML that is created and never used. The string element type for the recorded-path arrays is looked up by name at run time, and one type name is fully qualified while everything around it uses the short name. None of this changes behaviour, but it makes the reading and writing code harder to follow and review. I want this file tidied to match the cleanup happening across the designer and serializer code. Saved and loaded snapshots must behave exactly as they do now.

Several spots here carry clutter without changing what the code does. When writing parse delimiters, each entry of parseElement.parseDelimiters is cast to PageElement before it is passed to writeParseDelimiter. When reading steps, the seqno text goes through XmlConvert.ToInt16 and the result is then cast to int for the Step constructor. readXML starts by building a PageModel called model that nothing else in the method touches. The recorded-path legs convert their name and value ArrayLists with ToArray(Type.GetType("System.String")). printXmlNode spells out System.Xml.XmlNodeList even though XmlNode is used unqualified in the same method.

Each cleanup is mechanical, but each has one point to confirm. The PageElement casts can go only if parseDelimiters is declared as a PageElement array. It probably is, and the compiler will tell me if it is not. Dropping the int cast is safe because a short widens to int implicitly, and ToInt16 still rejects the same inputs. Before removing the unused model I need to check that the PageModel constructor has no side effects that loading depends on. Type.GetType("System.String") returns the same Type as typeof(string), so the arrays are still real string[] and the existing (string[]) casts still hold. typeof is resolved at compile time and cannot return null, so it reads better and removes a name lookup. I'm keeping the comment about ToArray building a real string[], because it still explains why the cast succeeds. Another serializer is getting the same typeof change in the same cleanup, so both read alike.

The main risk is a silent behaviour change, so the useful test is a round trip. Write a model that has both parse delimiters, only one of them, steps that include an empty tag going up, and a recorded path with several legs. Some legs should have a submit name and HTML and some should not. Read the file back and compare step tags and seqnos, delimiters, and leg arrays with what went in.